Recording video from the camera window fails or crashes when no microphone is available, or when recording stops at an awkward moment. With no audio capture running, stopping the recording, or closing the window mid-recording, never produces or opens the final AVI. Frames can keep arriving after the AVI writer has been closed, which throws. A failed recording start leaves the writer half-open. Switching camera devices leaves the previous camera running. Video-only recordings should finish and open like normal ones, and stopping, closing or switching devices should never crash.

Right now the only path to `Combine` is through the audio stop. `StopRecordAudio` ends the capture, `OnRecordingStopped` disposes the WAV writer and the capture, and per the doc comment that is how `Combine` gets reached to open the AVI. If `audioCapture` was never created, because there is no input device or audio setup failed, nothing ever calls `Combine`. That applies both to the stop-record branch and to `CameraControlWindow_Closed`. The video is written but never finalised into the output.

The fix is to note before stopping audio whether there is any audio capture at all, and call `Combine` directly when there isn't. The order matters. I must read `audioCapture != null` before calling `StopRecordAudio`, because `OnRecordingStopped` nulls `audioCapture`, and I don't want to depend on whether that happens synchronously. In the close handler I also require `isRecording`, so closing a preview-only window doesn't try to combine anything. Both paths then run `Combine` once, after `StopRecordVideo` has closed the AVI. I could route everything through `OnRecordingStopped`, but that event only exists when there is an audio capture to stop. Branching on a flag captured up front is simpler.

The second problem is threading. The new-frame handler calls `aviWriter.AddFrame` on the camera's callback thread, while `StopRecordVideo` closes and disposes the writer from the UI side. It never nulls the field, so a late frame hits a disposed writer. I'll add a private lock object and take it around `AddFrame`, with a null check, and around the close/dispose, which now sets `aviWriter` to null. The catch block in the start-recording code should also dispose and null the writer under the same lock. A failed start then won't leave a half-open writer that the frame handler keeps feeding, or that a later stop tries to close. `OnRecordingStopped` also gets a null guard on `audioWriter`, since that writer may never have been created, or may already be gone, on an error path.

The device selection handler builds a new `VideoCaptureDevice` without stopping the old one. Calling `CloseCamera` first stops the previous preview from running alongside, or holding on to, the device. I still need to check that `CloseCamera` tolerates being called when nothing is open yet, which is likely the case on the first selection.

For tests, I want to pin down four things. With no audio device, starting and stopping a recording opens the AVI exactly once. Closing the window mid-recording without audio does the same, and closing without recording calls `Combine` zero times. Frames delivered after stop neither throw nor write. A forced failure during recording start leaves `aviWriter` null. Separately, with audio present, `Combine` should still run only via `OnRecordingStopped` and not twice.